In the mouse-message filtering code, the flag that tracks whether the current message is a button press or release is named `mousedown`. It is actually true for button-up messages and false for button-down messages, so anyone reading or debugging the skip logic gets the meaning backwards. The vault URL file-name extraction also keeps its split pieces in a variable whose name does not say what it holds. Please give both clearer names that match what they contain. Behaviour must stay exactly the same; this is purely for readability and safer future maintenance.

In `IsNeedSkipMouseMessage` the boolean starts as true and is set to false only when the message is WM_LBUTTONDOWN, WM_MBUTTONDOWN or WM_RBUTTONDOWN. So it is true for the UP messages of each button pair, which is the opposite of what `mousedown` suggests. The rest of the method reads the same way. When the flag is false (a down message), the message id is pushed onto the per-window stack for that button. When it is true (an up message), an empty stack returns false, and otherwise the stack is cleared. Read with the current name, this looks as if down events clear the stack and up events push, which is exactly backwards.

I could keep the name and invert its value and every check. That touches more logic and risks introducing a real bug in code that decides which mouse messages get skipped. Renaming the variable to `mouseup` leaves every assignment and condition unchanged and makes them read correctly: push on `!mouseup`, check and clear on `mouseup`. The rename has to cover the declaration, the three per-button assignments and both conditions after the null check on `messageStack`. Nothing else in the method needs to change.

The second rename is in the vault handling. When `fileName` contains "vaultserver.aspx", the value is split on "&", the third piece is taken, and the "fileName=" prefix is stripped. The array holds URL query parts, so `urlParts` describes it better than `tempFileName`. The split separator, the index and the replacement all stay as they are. Both variables are locals, so no other code refers to them and nothing outside this file needs updating.

Because behaviour is meant to be identical, tests should pin the existing semantics down. For each button, a down message should be pushed onto that window's stack. An up message with an empty stack should return false. An up message after a down should clear the stack. Messages for which no stack gets assigned should still reach the early return of true. For the vault path, a URL whose third "&"-separated part is "fileName=x" should still yield "x", and a name without "vaultserver.aspx" should pass through untouched.